The email-content bulk-action screen needs the Community Events service to return the data that initializes its model: search results and criteria, paging state, folders, custom query results, templates and selected contents. The service exposes no such call today, so the screen cannot be populated.

The client proxy in the Community.Events contract namespace wraps each service operation in the same pattern. It calls Channel.BeforeRequest with an operation name such as "Community.Events.InitEmailTemplateManagementBulkActionModel", then forwards to Channel.Service. In the catch it calls Channel.OnError and rethrows, and in finally it calls Channel.AfterRequest. The service interface is gaining an InitEmailContentManagementBulkActionModel operation, placed next to the template bulk-action one. The request and response message types are new too, so the proxy has to implement the operation or it will not satisfy the contract.

I am following the existing wrapper exactly rather than writing a different one, so logging and error hooks stay uniform. The operation key must be "Community.Events.InitEmailContentManagementBulkActionModel" in all three hook calls. The error path should use a bare throw so the stack trace survives. A test should check that a service exception still reaches OnError and AfterRequest and is then rethrown. The service-side implementation probably still needs a look.